Toggling the mail, push or in-app notification switches on a notification setting makes the app wait for the server save before the setter returns. The save is blocked on synchronously, so the screen stalls on every tap while the request runs, and blocking on an async call this way risks a deadlock. Switching should respond at once and save in the background. Save failures must still be handled as today: an expired login still ends on the login/register screen, and web errors still go through the existing handling.

The setters for SendMail, SendPush and ShowNotification each write the value to Item and call _notificationSettingRepository.Post(this.Item).GetAwaiter().GetResult(). They catch UnauthorizedAccessException, and a web failure goes to HandleWebException. Only after that do they raise PropertyChanged. The sync-over-async wait is the problem: it holds the calling thread, probably the UI thread, for the whole request. If Post resumes on the captured context, the wait can deadlock.

A property setter cannot be async, so I wrap the existing try/catch in an async lambda and invoke it at once. The post is awaited inside it. This keeps the catch blocks exactly as they are. It also keeps the work on the calling context, so HandleWebException and the unauthorized path still run where they ran before and can navigate safely. Task.Run would lose that context. Moving the save into a command would change the binding surface. The catch blocks must stay inside the lambda, because a failure thrown out of an async void body is not caught by the setter. After this, RaisePropertyChanged fires as soon as the post starts waiting, not after the save finishes. The existing comment about the screen showing an unsaved state already covers that window, and I update the comment on the first setter to say how failures now reach the catch blocks.

The tests have to change with this. They can no longer read the saved setting, or the last shown view model, right after assigning a property. They should poll until the server reports SendPush and SendMail off for the Like type, and until LoginRegisterViewModel is shown for an expired token. After that they still check that the token is cleared and push is unregistered once.